The league-end popup presenter asks for its LeagueLogosHelper and chips amount formatter through named injection keys, the ServiceNames.play_theme3_LeagueLogosHelper and ServiceNames.IChipsAmountFormatter keys. LeagueLogosHelper has just moved to take its UIFactory from the britevex shared package, and the popup should keep resolving its collaborators after that move. The constructor should receive these dependencies the same way as its other parameters, so the popup still builds and shows the league results.

Right now the LeagueEndBasePopupPresenter constructor tags two parameters with InjectAs attributes. One is play_theme3_LeagueLogosHelper on the LeagueLogosHelper and the other is IChipsAmountFormatter on the IAmountFormatter. The others are UIFactory, LeagueEndPositiveMultiplierFormatter, CollectRingsPointsAnimation and IRingsPointsFormatter, and they are resolved by type. LeagueLogosHelper now takes a britevex.shared.UIFactory instead of the sm.shared one. The named service key for the theme-specific helper is probably tied to the old setup. So I'm dropping both InjectAs attributes and letting the injector resolve these two parameters by type, like the rest of the constructor. The parameter order and the body, which sets up onShowTopPanel, onShow and _popupFinished, stay as they are. I'm also adding a using alias for SoundsView that points at heat.views.lobby.popups.leagueResultsV3, so the presenter can refer to it without ambiguity.

Resolving by type carries a risk. If more than one IAmountFormatter is bound, the injector may pick the wrong one, or fail, where the named key used to pick the chips formatter. Before I rely on type resolution, I need to check the bindings and make sure the unnamed IAmountFormatter is the chips formatter and that LeagueLogosHelper is bound without a name. Subclasses that forward these arguments should not need changes, but they still need a look. A test should build the popup through the injector. It should check that the helper it gets is the registered LeagueLogosHelper and that chip amounts are formatted as before.